The shared flag that records Escape as a cancel request for long-running tree jobs has the unclear name `cmq`. It is read and written across several dialogs, so it is hard to find and hard to trust. It should get a name that says it holds the key pressed during a job, and the cancel behaviour must stay exactly as it is.

Today this dialog's move operation resets `fenbeTix.fenbeTix.cmq` to `Keys.None` before the tree walk. The cancel handler sets it to `Keys.Escape` when `Cancelled` is true. The walk pumps messages whenever `num % 10 == 0`, so a Cancel click can land during the walk. Other dialogs follow the same pattern: they reset the field at the start, set Escape from Cancel or FormClosing while busy, and check for Escape before a `ConfirmDialog` prompt. The only problem is the name, so I'm renaming the field to `JobKeyPressed`. I'm not wrapping it in methods, because every caller already uses it as a plain key value. A pure rename keeps behaviour identical.

Every reference has to move together or the build breaks. That covers the field declaration and the uses in the other dialogs and in `ShouldContinue`. Comments that mention `cmq` need updating too, including the one here about DoEvents pumping. Some nearby comments in another dialog call the field `PendingKey`, which probably needs a look for consistency. No new test is needed. Existing cancel flows should still show the confirm prompt after Escape and should ignore an Escape left over from an earlier run.